Three of the job tests in the Jobs test class (Job32, Job37 and Job39c) each open the equipment screen the same way. Each one clicks the upgrade button on the upgrade tab's first row, the worn Iron Sword, and then checks that the upgrade window appeared. Each test spells out the row path and the window prefix on its own, so the copies already differ slightly in form. If a widget name changes, all three have to be fixed by hand. Opening the sword's upgrade window should be written once and shared, and the tests should behave exactly as they do now.

Today Job32, Job37 and Job39c all start with the same four steps. They call OpenEquipment and click the upgrade button on the first row of the upgrade table. They assert that game.Opened reports "Upgrade(Clone)", and then they declare a local const Up set to "Upgrade(Clone)/". Job32 and Job37 also keep the row path in a local string row, because they later read the row's equipment name label to check the new level text. Job39c writes the whole button path inline, since it never reads the row again. The three copies don't match in form, and if the panel or button names change, every one has to be found and edited.

I'll follow the pattern the file already uses for the forge tab, which has a class-level const ForgeRow built from Equip. I'll add a class-level UpgradeRow, built from Equip plus the upgrade table's first row with a trailing slash, because the tests append child names to it. Next to it I'll hoist Up to a class constant so each test stops redeclaring it. Both can go on one const declaration, since they describe the same pair: the row and the window it opens.

For the opening steps I'll add a small private helper, OpenUpgrade. It calls OpenEquipment, clicks UpgradeRow plus "upgradePanel_btn_upGradeBtn", and asserts that the window opened. That sits beside the existing pattern of a helper that opens something and asserts. I'm keeping the asserts inside the helper so a failure still points at the same condition. I'm not folding the StartLv or silver preview checks into it, because those values differ per test (5/120, 6/144, 8) and belong to each test's own story.

Each test's opening then becomes a single OpenUpgrade() call. The later label reads in Job32 and Job37 switch from row to UpgradeRow, and the Up + "..." uses keep working unchanged, now against the class constant. The silver snapshot in Job32 and Job37 and the sent-count snapshot in Job39c must still be taken before OpenUpgrade, just as they were taken before OpenEquipment, so ordering is preserved. One thing to check is whether any other test in this partial class declares its own local Up or row. A local Up would shadow the new constant, which compiles but is confusing. So I'll search the other Jobs partial files for an existing member named Up or UpgradeRow that would collide.

The paths must stay character-identical. UpgradeRow ends with a slash, so "upgradePanel_btn_upGradeBtn" and "EquipItem_text_equipNameLb" append cleanly. Job39c's inline path was the same string without the intermediate variable, so it resolves to the same object. The helper asserts game.Opened("Upgrade(Clone)") with no slash, as before.

No new test is needed. The existing three tests are the check, and they should keep passing with the same assertions in the same order, including the cross-test state they rely on (level 5 → 6 → 8 across the jobs). If the row path drifts, the click assert inside OpenUpgrade fails immediately, which makes the refactor self-verifying.